When the app cannot create its hidden message windows (the second-launch hand-over window or the global hotkey window), the failures go through the error logger as full exceptions. In practice the app keeps running without those features, so they should be recorded as plain diagnostic notes saying which feature is missing and why. Separately, a new BentoBox placed next to an existing one should be sized using that window's real DPI, not a possibly stale value.

Today the constructor wraps the IpcWindow creation in a try and sends any exception to Log.Error. GlobalHotkeys does the same around CreateHandle for its message-only window (Parent of -3). Both failures are survivable. Without the IPC window, a second launch cannot hand over its request. Without the hotkey window, nothing registers and every combo reads as failed. Logging them as errors overstates them and leaves no short, readable reason in the startup trail. So I'll write a Trail.Add line for each, prefixed "ipc:" and "hotkeys:", naming the missing window and including ex.Message. I'll also add a comment in GlobalHotkeys explaining the consequence, so nobody later "fixes" the quiet handling. I'm assuming Trail is the diagnostic sink meant for this kind of note, which fits the "start:" entry it already receives.

In Place, the size passed to BentoFile.NewWindowBounds uses near.DeviceDpi when the form isn't disposed. I'll ask the system directly with Native.GetDpiForWindow on near.Handle, which should reflect the monitor the window is actually on. Reading Handle on a form without a handle would create one, so the pattern also checks IsHandleCreated and falls back to 96 otherwise. I still need to confirm that GetDpiForWindow exists in Native with a return type that casts cleanly to int. A test should check that placing beside a disposed form, or beside one with no handle yet, uses 96.